When Creator converts an existing workbook passed in with -xls: to HTML or PDF, it deletes that workbook after the export. The file belongs to the user, not the tool, so it should still exist after the conversion, just as it does for xls and xlsx targets. Workbooks that Creator builds itself as an intermediate step may still be cleaned up. The tests should also cover a BOM with more than one change notice. Every notice must appear in the STK sheet, the most recent first, above the Change/Date header row, with the rest of the sheet shifted down accordingly.

Today the export switch handles "pdf", "htm" and "html" the same way. It writes the target with ExportAsFixedFormat or SaveAs and then calls CloseAndDelete(excelApplication, excelFile). That helper closes the workbooks, quits Excel and then calls File.Delete on the workbook unconditionally. Deleting is fine when the workbook is a temporary that Creator produced from XML. But the same path runs when the caller hands over their own file with -xls:, and that file then disappears after an htm or pdf conversion. The "xls" branch keeps the file, which makes the loss in the other branches look even more arbitrary.

One option is to drop the delete entirely, but then every XML-driven run would leave an intermediate workbook behind. Another is to delete in the caller, but the delete has to happen after the workbooks are closed and Excel has quit, and that ordering already lives inside CloseAndDelete. So I give CloseAndDelete a bool and make only the File.Delete depend on it. Closing the workbooks and quitting still happen either way. The three export cases pass deleteAfter through. I still need to confirm how deleteAfter is set. It should be false when the workbook came from -xls: and probably true when Creator generated it. The comment above the switch also needs to say the delete now depends on that flag.

On edge cases: the null checks on app and file stay as they are, and the catch around the close still applies. The flag only suppresses the delete; it does not skip any cleanup of Excel. The xls and xlsx branches are unaffected. The existing usage check with only -xml: should still print "usage:".

For the tests, the program run that converts kept.xls to converted.htm should still find "Bolt" in converted.htm. It should now also assert that kept.xls still exists afterwards, which is the user-visible promise. Separately, I add a second changenotice, ECN-57 dated 2026-12-02, to the sample BOM. Each further notice is inserted above the template row, so the last notice stands first. The sheet should then read ECN-57 in row 0, ECN-42 in row 1 and Change/Date in row 2. The title, assembly name and component rows each move down by one, to rows 4, 5 and 7 to 9. The header and footer checks stay unchanged.